On Mono, the numbering grid (gridNumeracion) loads the counters, but its cells are read-only. A clerk cannot type a new prefix or number, so the counters cannot be edited from the screen. Typing into the cells and saving should work.

Right now cargar_numeracion binds gridNumeracion straight to ctx.numeracion.OrderBy(x => x.ID).ToList(). The intent is to bind the counter entities themselves, so the grid edits them and saving reads the cells back. On Mono, a DataGridView bound to a plain List shows its columns as read-only, so nothing typed is accepted. The existing test never noticed this because it assigned Cell.Value directly, and that skips the editing path a user goes through. My fix is to wrap the same ordered list in a BindingList<numeracion>. Mono then treats the columns as editable, and the bound objects and the save path stay as they are. I'll add a short note in the summary comment so nobody simplifies it back to a List.

The test should type the way a clerk does: BeginEdit, set the editing control's text, then EndEdit. So I'm moving the Escribir helper out of the laws test into the shared helpers. The numbering test then asserts that Escribir returns true for PREFIJO and for NUMERO ("70"). After btnGuardar it checks the success message and that the database holds 70 for that prefix.